Callers that need to know what an [EventSubscriber(...)] attribute subscribes to currently have to pick apart its arguments themselves. We want one place that returns the publishing object, the event name and an optional field, or nothing when the attribute isn't a complete subscriber. That keeps navigation and rendering consistent.

An EventSubscriberReference already exists, with an Identifier built from its EventName. Nothing yet produces one directly from an Annotation, though. The object-view renderer walks the arguments by index. WorkspaceSymbolIndex.SubscribedObject can resolve the publishing object from the annotation. I'll add a static TryEventSubscriberReference that first checks IsEventSubscriber. It resolves the publisher and then reads the positional arguments. The event name is the third argument (index 2) and must be an Expression.String. The field is the optional fourth argument, used only when it is a non-empty string. Returning an FSharpOption, with null standing for none, fits the F#-facing surface.

The edge cases are these. Other attributes return none. An unresolvable publisher returns none. Fewer than three arguments return none, as does a non-string event argument. A missing, empty or non-string fourth argument leaves the field none. Tests should cover each of these. They should also check that a full attribute gives the right publisher, event name and field identifier.